At a table, the mission toast can show a gem reward for a mission that gives no gems. The gem text keeps whatever value an earlier mission set. The toast should hide the gem reward entirely when a mission's gem reward is zero, and show it only when the reward is nonzero.

Today ViewToastMission calls SetRewardGem only when reward_gem is nonzero. When the reward is zero it never touches _textRewardGem, so that text keeps an earlier mission's value. The fix in the view is to toggle the gem display on or off depending on whether reward_gem is nonzero. That display needs a parent to toggle, not just the text, because the icon and the amount should disappear together. So in the test fixture's MissionToast, _textRewardGem can no longer be a plain child Text. I'm building a "gem" object with an Image under the toast and putting the label under it, the same pattern the progress bar already uses. The title, chip reward and level labels stay direct children.

The test should pin both cases at a table. First, a mission with gems, such as the level-up toast, shows "gem/_textRewardGem: ×5". Then the wins mission that follows it leaves the "gem" object inactive. The existing scenario probably needs to sit at a real table for this, rather than just setting CurrentScene.